Code that opens the store sets Values.currStoreTab to bare numbers: 0 for card packs, 1 for gold, 2 for silver. Readers must guess which tab each number means, and any reordering of the tabs would quietly open the wrong one. Every caller should state the intended tab by name.

In EnhancementManager, when the player lacks silver I set Values.currStoreTab = 2 before topBar.LoadStoreMessage(storePackType.silver, 1). When gold is short I set it to 1 before the gold message. The same literals appear in PlayerData, EvolutionManager, Store_Canvas, PurchasePowerUp and TopBar_Canvas, and TopBar_Canvas also uses 0 for card packs. The numbers are only tied to tabs by convention, so a tab order change would break them without any compiler error.

Values already has a storeItemType enum with cardPacks, gold and silver members. I will assign (int)Values.storeItemType.gold or .silver, which keeps currStoreTab an int and leaves the store scene's reading of it alone. Changing the field's type would touch more code, so I won't. Before swapping, I still need to confirm that the enum's underlying values match 0/1/2. Otherwise behaviour shifts. A check should pin that a silver shortfall opens the silver tab and a gold shortfall the gold tab.